Fuel autotune stops correcting a cell once that cell has collected its maximum number of stored samples. After the first correction or two, a cell that keeps receiving good AFR data never moves again, even though new samples keep arriving and the median error can still be well off. The per-cell sample list should stay capped as it is now. But each cell should keep getting corrected whenever enough newer samples have come in since its last correction, for as long as logging runs. Clearing one cell, or all cells, should still start that cell's counting from scratch.

When a sample is accepted, AddAcceptedAfrSample appends it to the cell's list. Once the list grows past MaximumAutotuneSamplesPerCell, it drops the oldest entries from the front. The correction gate then calls ShouldApplyAutotuneCorrection with sampleCount, which is probably the length of that trimmed list. After a correction, it stores the same value in _lastAppliedAutotuneSampleCounts. The gate probably compares the current count with the stored one to decide whether enough new data has arrived. Once the list is full, its length stays fixed at the cap. It no longer grows, so the gate never sees new samples and the cell is frozen.

I want to keep the cap. The median should still come from the newest samples, and memory per cell stays bounded. So the count that drives the gate has to be separate from the list length. I'll add a fourth ordinal-keyed dictionary, _totalAcceptedAfrSampleCounts, next to the other three, and update their shared comment to say four maps. AddAcceptedAfrSample increments the cell's total on every accepted sample, and trimming never touches it. The gate passes that total to ShouldApplyAutotuneCorrection and stores it as the last applied count. The filtered ratio still comes from the trimmed list. I could reset the last-applied count whenever trimming happens instead. That mixes two ideas, though, and it would misjudge how many samples are really new. A monotonic counter is simpler to reason about.

Both reset paths must clear the new counts. The path that clears everything needs to clear the whole map. ClearAcceptedAfrSamples(row, col) needs to remove the cell's entry, and its summary should now say it drops counts. If it did not, a cell whose last-applied entry was cleared could still carry a large stale total. It might then correct on its first new sample, or drift out of step with its own list. The total is read with GetValueOrDefault, so a missing cell reads as zero, the same as a fresh one.

A test should feed one cell well past MaximumAutotuneSamplesPerCell samples with autotune active. It should check that corrections keep being applied after the list is full, at the same spacing the gate uses before it fills. The list length should stay at the cap throughout. Clearing that cell should reset its total, so the next correction waits just as it would for a brand-new cell. Clearing everything should do the same for every cell.